Two problems in this user-side code. First, a date held as "dd/MM/yyyy" text is read with the machine's current culture, so on PCs with month-first date settings a day such as 31 fails to parse and the code falls into its error handler. Second, the menu access check crashes with an unhandled exception when a user has menu rows but none for the requested menu. Both should behave predictably.

Today `toDate` goes through Convert.ToDateTime, which uses the current culture. The text is always day-first, so it only parses correctly where the culture is also day-first. Under a month-first culture a day above 12 makes an invalid month, and the resulting FormatException ends up in the catch block. The format is fixed, so I parse it with DateTime.ParseExact, the "dd/MM/yyyy" pattern and the invariant culture, rather than changing the culture around the call. The later subtraction from DateTime.Now and its truncation toward zero stay as they are. Text that really does not match the pattern will still throw, so a test should parse a date like 31/03 under a month-first culture and expect success.

In the menu check, FirstOrDefault returns null when no row matches `menuname`, and reading `.status` on null throws inside a click handler that does not catch it. I keep the matching row and block access only when the row exists and its status is false. That means a missing row now allows access by default. Tests should cover three cases: a matching row with status false, a matching row with status true, and no matching row.